In the ShortStack block, the UnitMode output is meant to show a named enumeration, but it looks up enumeration 14 in the private enumeration scope. That is the wrong set, so the output shows the wrong names or none. UnitMode should show the names from the standard enumeration set.

The constructor gives UnitModeOutput an EnumFormat. It keys that format on DrfEnumerationManager.Instance.GetEnumeration with FileScope.Private, ProgramIdInfo.Empty and index 14. The comment next to it says the values come from the private enumeration set. With an empty program ID, though, the private scope probably has no meaningful entry at index 14. So UnitMode probably resolves to a missing enumeration or the wrong one. Other blocks in this work are also moving their lookups to FileScope.Standard: the snvt_switch state uses 41, and the smart sensor uses hvac_t and discrete_levels_t. So the fix here is to look up index 14 in the standard scope. I should also reword the comment so it no longer says "private".

I'm keeping the numeric index and the "DE" format as they are. Only the scope changes. Blocks that were already saved keep whatever format they stored, and I still need to check the serialization path. A test should build a new block and check that UnitModeOutput's enumeration key matches the key for standard scope index 14.